Several shared helpers used across the player views have names that say nothing about what they do, or say something wrong. The helper that puts the player's name on a label reads like a cache, the one that sets a group box or tab header reads like a tunnel cache, and the check that gates the name and contract sections says it is about "players". Anyone reading these views has to open each helper to follow the screen logic. I want these helpers to carry names that match their job, with no change to what any screen shows, hides or writes to the backup log.

In this view, `HasPlayersChecker.Check(player)` decides whether the name group box is filled in. `TunnelCache.SetHeader` sets that box's header from string 6559. `LeaseCache.Get(player)` supplies the text for `playerNameLabel`. When `isUpdated` is true, `SyncState.Invoke` combines resource string 40950 with the old and new player names before `QueueChange`. In the connection code, `BudgetCache.Attach` hooks `FirstName_MouseLeave` onto `changeFirstNameButton`. Every one of those names points away from what the call does. The cause is naming, not logic, so this is a rename.

The same helpers appear in the team-change view, the tab-building code and the search tabs. I rename each one everywhere in one pass rather than leaving forwarding aliases behind. Aliases would keep the misleading names in use and let both spellings drift apart. The new names describe the role each helper plays at its call sites. `HeaderSetter` sets headers. `PersonNameReader` reads the name shown on labels and in backup text. `TwoValueFormatter` fills a format string with two values. `MouseLeaveBinder` attaches the mouse-leave handler. The gate becomes `HasContractChecker`, since it probably decides whether the player has a contract; the tab code uses it to show the tabs headed by 6474 and 6559. Other files need matching edits: `PlayerIdAccessor` becomes `PlayerTeamAddress`, and `BaseObjectEquality.AreEqual` becomes `BaseObjectInequality.AreDifferent`. Project files that still reference the old names need a look too.

The main trap is the comparison helper. Its old name claims equality, but the new name says it returns true when the values differ. I only rename it. The conditions around it in the team status label and the tab code keep their operands, branches and surrounding text unchanged. The checker and the formatter are handled the same way: their arguments, resource string ids and call order stay as they are.

A test should pin down that nothing visible moves. With and without a contract, the name section and the conditional tabs should appear or stay hidden exactly as before, and in the same positions. Header texts and the player name label should be unchanged. The backup entry queued after an update should carry the same formatted message built from both names. The first-name button should still react on mouse leave.